An NPC's interaction component keeps reacting after it has been disabled. Whenever its NPCMove reports the target within triggerDistance, Interactions still fires. Disabling the component should silence it, and re-enabling it should make it fire once per approach again. Scripted scenes depend on being able to switch NPC interactions off.

Right now OnEnable subscribes OnTooCloseEvent to move.OnTooClose when an NPCMove is present, and nothing ever removes that subscription. A disabled component therefore goes on receiving the event and invoking Interactions. There is a second problem: each disable/enable cycle calls OnEnable again and adds another handler, so a single approach can fire several times. Guarding inside OnTooCloseEvent with a check on enabled would hide the first symptom, but the duplicate handlers would still pile up. The clean pairing is an OnDisable that unsubscribes, guarded on move in the same way OnEnable is, so an NPC with no NPCMove still does nothing. I'm also updating the summary comment so it says the firing happens only while the component is enabled.

A test should disable the interaction component and bring a player into range through Follow, then expect zero interactions. It should then re-enable the component, approach again, and expect exactly one interaction, which pins both the silence and the absence of duplicates.